The VKT-8 driver's external-parameter items do not work as intended. The warm and gas variants hand a plain 0 for the record they do not use, when the callee expects a record pointer. The date/time external item also has a problem: it is checked against the wrong type, so the device's current date and time are rejected and logged as an unhandled data type. Both cases need fixing so these items return values.

CalcOpcValueByItem4ExtParW and CalcOpcValueByItem4ExtParG both call CalcOpcValueByItem4ExtPar. The warm variant passes m_pArchiveManager.m_pCurrentRecordW and a literal 0 for the gas record. The gas variant does the reverse. The parameters are record pointers, and the record collections now hand back null, not 0, when a record is missing, for example from GetRecordByDate. So I am passing null for the unused record. That matches the pointer type and makes "no gas record" or "no warm record" read plainly, and the comment above the warm call needs to say null as well. The callee probably branches on which record is non-null, alongside the final bool flag, and that still needs a look.

Further down, the value for the external date/time item is chosen by comparing selectedType with COMMON.STR_SYS_TIME. Anything else falls into the "Необрабатываемый тип данных" error log with an empty value. The item that actually comes through is the device's current date/time, so the comparison should be against COMMON.CURRENT_DATE_TIME. A test should pin two things down. First, reading that item against an image whose clock is set returns the clock value, not "". Second, the warm and gas ext-par items each resolve from their own current record while the other one is null.